The .NET wrapper over the engine library still declares three separate sets of YouTube list-search entry points: one for video search, one for channel search and one for a channel's video list. Each set has its own search, item-count, item-info and thumbnail call. The engine now exposes one list-search family that takes a selector saying which list is meant. The wrapper's imports and public methods need to match that, so video, channel and channel-video searches keep working through the public API and do not fail when the old entry points cannot be found.

Right now the wrapper class in the JalteBex namespace has twelve thin public methods for YouTube list searching. Four are YoutubeVideoListSearch*, four are YoutubeChannelsListSearch* and four are YoutubeChannelVideoListSearch*. Each forwards to a matching private static extern with a DllImport against EngineLibrary. The search functions take a search string, or a channel ID for the channel-video case, plus either nMaxPages or nMaxItems. The count, info and thumbnail getters take no argument saying which list is meant. The list they act on is fixed by which export is called.

The engine has probably moved to a single set of exports: djYoutubeListSearch, djYoutubeListSearchItemsCountGet, djYoutubeListSearchItemInfoGetDotNet and djYoutubeListSearchItemThumbnailGetDotNet. Each takes a short nList right after the handle to choose the list. If that is so, the old externs would only fail when first called, since P/Invoke resolves entry points lazily. The build stays green while every YouTube list search breaks at runtime. That is the reason to fix the declarations rather than just add new ones beside them.

I could keep the three families of public methods and have each one forward to the unified export with a hard-coded selector. That would spare callers. But it keeps twelve near-identical wrappers in a low-level layer whose job is to mirror the DLL one to one. The higher-level AudioDjStudioApi class already exists to give friendly, list-specific names. So I replace the twelve public methods with four YoutubeList* methods that take nList, and delete the old externs. The new search takes nMaxItems, matching the export.

The AudioDjStudioApi layer then picks the selector. It passes (short)enumYoutubeEvents.YOUTUBE_EVENT_VIDEO_LIST_SEARCH_DONE for the video list and YOUTUBE_EVENT_CHANNELS_LIST_SEARCH_DONE for channels. The channel-video methods there still need the same treatment with their own event value. For that list, the channel ID simply goes in the strSearchString slot. One wrinkle is that VideoListSearch and ChannelsListSearch still take a parameter named nMaxPages and pass it straight into nMaxItems. I should check whether the engine reads that value as a page count or an item count now. If the meaning changed, the public parameter name or its documentation needs a look, because callers may get fewer results than they expect. The selector is a plain short, so a wrong value will not be caught by the compiler. The engine's error code is the only guard.

The same wrapper exists in a second file with identical bodies at different offsets, probably a build variant. Both have to change together, or one build keeps the stale imports. Leaving the old extern slots as blank lines is harmless, though I may tidy them. Any other caller of the removed public names still needs a look, since it will stop compiling. That is welcome, because it surfaces every call site.

Tests should drive each search through the public API. They should check that a search on one list reports its own item count, and that info and thumbnail lookups against that list return data without touching another list's results. Running a video search and a channel search back to back and reading both would catch a selector mix-up. Since the engine objects of two test classes could end up sharing players, the tests should run without parallelization so these shared-state checks stay deterministic.